The paging data-access code holds its generated query text in a local named `mySql`. The name reads like a reference to the MySQL database, yet the paging query uses SQL Server syntax (`Top(...)`, `row_number() OVER`). It misleads anyone reading or debugging the query. I want plain, accurate local names there, in line with the naming cleanup going on across the library. The generated SQL and the paging results must not change.

Two methods build query text in a local called `mySql`. The paging method starts with a `SELECT COUNT(*)` over `fromSentence` and `whereSql`. It appends the result of `BuildLimitSQL` and passes the whole string to `DataAccesser.ExecuteDataSet`. From the returned tables it reads `totalRecords` out of the first table and the rows out of the second. `BuildLimitSQL` builds a `;with cte as(...)` statement from `Top(pageSize * pageIndex)` and `row_number() OVER (Order By ...)`. It returns that text with ` Select * from cte` appended. The "my" prefix adds nothing, and next to a SQL Server dialect it suggests a different database. A neutral name fixes that.

I'll only rename the local inside each method. Both declarations are method-scoped, so the two renames are independent. I still need to check that neither method already has a local or parameter with the new name that would clash. Every use has to be covered: the declaration, the `+=` append, the `ExecuteDataSet` argument, and the final return concatenation. Missing one would fail to compile. A test should pin down that `BuildLimitSQL` produces exactly the same string as before for given inputs. It should also check that the paging method still yields the same `totalRecords` and row list.